In the basket-creation window's code-behind, the field that holds the window's basket view model is named `hbs`. The name says nothing about what the field holds. Every handler that touches the view model reads as `hbs.Something`, which makes the file harder to follow and review. The field should get a name that plainly says it is the window's view model. Behaviour must stay exactly the same: same DataContext, same handler logic, same settings written on close. The goal is readability only, so later work on this window is less error-prone.

Today the window declares a public field `hbs` of type `BluCreateBasketViewModel`. The constructor makes sure `NorenStores.bluCreateBasketViewModel` exists and calls `hgs(this)` on it. It then copies that shared instance into `hbs` and uses the field as the DataContext. From then on nearly every handler goes through `hbs`. That includes the client-selection handlers that rebuild `EnabledSubId` and preselect `SelectedTargetSubId`, and the exchange-change logic that reads and writes `LastSelectedExch`. It also includes the order-type switch that calls the `hgs(bool)` overload, the multiline check handlers, and the close path that saves `SelectedSenderCompId`. The code works. The only problem is that `hbs` is an unclear name, and it sits right next to calls like `hbs.hgs(...)` that are themselves unclear. That makes it hard to tell the field apart from the view-model methods.

I'm renaming the field to `viewModel`, which is the usual WPF name for the object that also becomes the DataContext. I could instead reference `NorenStores.bluCreateBasketViewModel` everywhere, since a few lines already do that, such as the `Price` assignment in the order-type handler. But that would change which reference each handler reads if the static ever gets replaced while the window is open. I want zero behavioural drift, so I keep the field and change only its name. I'm also leaving the view-model's member names (`hgs`, `hgy`, `hha`) alone. Renaming those would spread into other files and is a separate job.

The edit itself is mechanical. Every `hbs` use in this file becomes `viewModel`. That covers the `this.hbs` forms, the null-conditional chains like `hbs?.CurrentScrip?.ScripInfo.TradingSymbol`, and the lambda passed to `SBoxScrip.Callback`. The lambda captures the field through `this`, so it still reads the current value when it fires. The null guards in `chkMultiline_Checked` and `chkMultiline_Unchecked` must stay. Those handlers can probably fire during XAML initialisation, before the constructor assigns the field. The order of statements has to stay the same in the exchange handler, where the comment notes that `LastSelectedExch` must be written last because the branches above read it as the previous exchange. It also has to stay the same in the order-type handler, where the price-box flags are reset before the switch.

The field is public, so other code could reference `BluCreateBaksetWindow.hbs`. That still needs a look. I'll search the whole solution for `.hbs` on this window type before renaming. XAML bindings go through the DataContext rather than the field name, so they shouldn't be affected. Anything that does use the field name, such as reflection or string-based lookups, would break silently, so I'll search for the string "hbs" as well.

Nothing else in the file should change. The class name keeps its existing spelling, comments stay as they are, and the `(string)null` overload selection in the client handler stays intact. Renaming the class is out of scope.

No new test is really needed beyond a build and a quick smoke run. The things worth pinning down are these. Opening the window binds to the shared view model. Picking a client fills and preselects sub-ids when `CheckNOE` is true. Switching between MCX/NCDEX and another exchange still carries the contract across. Toggling multiline before the window finishes initialising does not throw. Closing the window still saves the selected sender comp id.